On the DirectX page, pressing Refresh does not reliably give a correct answer. When the server offers an older DirectX than the one installed, the refreshed page should show only the "up to date" notice, with no download link. A regression test should pin this behaviour down so that stale state from the first check cannot leak into a refresh.

The refresh path hides lnkDownload and lblUpToDate and sets both version labels to "Checking...", but it never clears _versionCompleted and _latestCompleted. Those flags are still true from the first check. When one of the two lookups finishes again, the code probably treats both as done and picks a notice too early, using stale or half-filled data. That can leave the download link showing, or show neither notice. The smallest fix is to reset both flags next to the existing visibility resets, so that the decision waits for both results again. Tagging each request with a token would also guard against late replies, but it is more machinery than this needs.

The existing test ends with the download link visible, so I extend it. It writes a served directx.xml with version 4.0 into the stub server's directory for the vendor host, then clicks btnRefresh and waits until either version label reads "Checking...". It asserts that lblUpToDate is visible and lnkDownload is not. The served directory is deleted in a finally block so that later tests see the default server state.